The report code in ShapeBuilder no longer matches the shared reporting types it depends on. It still uses the older names for report status, table group and table width, and imports namespaces it no longer needs, so probably it doesn't build against the current library. The project report manager and the table classes should use the current vocabulary while behaving as before. Visual tables must still be skipped when descriptions are toggled, and the two width modes must stay distinct. The project pipeline should also get test coverage so a mismatch like this is caught.

The report manager uses the older reporting names throughout. It constructs its active TextReport with ReportStatus.Active, both in the constructor and in CreateEmptyReport. When it reads saved reports, it constructs each one with ReportStatus.None. The description toggle filters out tables whose Group is TableGroup.VisualsGroup. It then sets each remaining table's WidthType to TableWidthType.Default or TableWidthType.Constrained. The file also imports IXRARIX.Core.Interfaces.Reporting, Data.Model, Sections, FEA and MaterialSet.Dataset, and none of them appear needed anymore. The table classes use the same old names: VisualsGroup, BasicGroup and InputGroup, plus Default and Constrained.

I'm mapping each old name onto the current one rather than adding aliases. That keeps a single vocabulary in the code. Active becomes ProjectReport. The visuals group becomes Graphic, the basic group becomes Results and the input group becomes Loads. Default width becomes Full and Constrained becomes Third, so hiding descriptions still narrows the table and showing them still gives full width. The least obvious choice is the status for reports read from a stream. ReportStatus.None has no direct counterpart, so I use IXRARIXStyle there. I still need to look at whether TextReport.Read overwrites that status, because if it doesn't, this choice affects how loaded reports behave.

The same renames have to happen in every table class. ModelPlotTable, GraphicTable and BaseStressPlotTable become Graphic with Full width. ShearFlowTable and PartPropertiesTable become Results with Full width. BaseSimpleTable becomes Results with Third width. LoadsTable becomes Loads with Third width. The base constructor's movable argument is probably no longer named that way, so LoadsTable passes false positionally. LoadsTable also needs the Data.Loads namespace in place of Data.Materials. One risk needs checking: if group or width values are saved as ordinals in report files, the new enum order could change how old files load.

I'll add a test class that sets up a project the way the controller does. It loads the shipped material and shape data, adds a W8X31 shape, and waits until the pipeline's last stage, shear flow, has reported, failing on the first stage error. The tests should confirm that the project builds an empty report without errors. They should also check that toggling descriptions leaves Graphic tables' columns and width untouched while switching the other tables between Full and Third. Finally, they should check that writing and reading project reports gives back the same number of reports.